The summary doc comment on MainActivity has lines of uneven length. The first line runs much longer than the ones after it, so the comment reads poorly and stands out from the rest of the source. Rewrap it into even lines without changing its wording.

The XML summary on MainActivity describes the launcher activity. It says the activity opens the app's window and carries the static hand-offs the pages use: the VPN consent and device-admin screens, the unsafe-network and device-shutdown watchdogs, and the intent-borne requests (the quick tile's toggle, an unsafe-network alert's "connect") that ServersPage acts on. The text is correct. Only the wrapping is off: the first line is far longer than the two after it.

I'll reflow the same words into three roughly even lines. "VPN" ends the first line and "consent" begins the second. No word or punctuation changes, and the summary tags stay as they are. The Activity attribute and the class declaration are not touched. Behaviour doesn't change at all, so nothing needs testing. The only check is that the rewrapped comment still builds cleanly as XML documentation.